Test outcomes are spelled several different ways across the test cases: some code uses Passed and some uses Pass, failures use Failed, skips use Skip, and aborts use FailAbortedTest. That makes results hard to compare and report consistently, and a check written against one spelling can miss a result set with another. I want every test case, including the V_2_3_1 ping phase tests, to record each outcome under a single agreed name: PASS, FAIL, SKIPPED and Failed_AbortedTest. Reports and comparisons should then agree no matter which test produced the result. Messages and test logic must stay exactly as they are.

In this ping phase test file, every failure branch records its outcome with TestResult.Failed. There are five such calls. One is the fallback when complete messages were not captured. Two set up the trestart_after_illegal and vrect_max sub-results when no illegal packet sequence is found. The last two cover trestart and VRECT when no valid packet after shutdown is found. Other test cases mix Pass with Passed, and some compare against one spelling while setting another. For example, one compares TestResult != TestResult.Passed while sibling code assigns TestResult.Pass. If those are probably distinct enum values, such checks can quietly misfire. That is the real reason to settle on one name per outcome.

I am moving every caller to the uppercase forms PASS, FAIL and SKIPPED, and to Failed_AbortedTest for aborts. I could leave the old names in place as aliases, but that would keep the ambiguity the enum itself invites, and new code would keep drifting. A straight rename across all callers is mechanical but thorough. HalfBacked and Ignore are not being renamed, so the Skip-to-Ignore handoff in validation only needs its Skip side updated to SKIPPED. In this file only the Failed usages appear to need changing. The descriptions and their -1 argument stay untouched. The control flow, which sub-results are added and when, does not change either.

Other test case files change alongside this one, and the rest of the project still needs a search for any remaining Failed, Passed, Pass, Skip or FailAbortedTest references. That includes report writers or serializers that might map enum names to text, since renaming could alter output strings. Once the old members are gone, the compiler will flag any stragglers. A test should drive each failure branch here, such as incomplete capture, a missing illegal sequence, and no valid packet after shutdown. It should assert that the result is FAIL with the same description as before. Elsewhere, a skipped case should still end up as Ignore.